The rebar-info insertion for beams, wall bodies and slabs has behaviours that nothing currently protects. A beam's name label should carry the span count of its own beam, and labels should follow the parameter-name order. Wall bodies on either side of an opening should be joined left-then-right even when the wall is drawn right to left. Each floor should take the slab of its own storey whose centroid it contains. The slab command should tell the user when no slab drawing exists and write nothing. Tests are needed so these rules cannot quietly regress.

The test class already checks single-element cases, such as the floor test whose board-bottom and board-top strings come from one slab. It does not reach the pairing and ordering rules inside Hi_OperaInsertRebarInfo. Those rules are where wrong answers would show up in a real model. I want the tests to drive the opera object directly through ReturnBeamParaName, the Bind*PreShareParamter methods and the InsertRebarInfoTo* methods. Three of these tests build the opera the same way, from a Hi_TCommandData and a Hi_TBasePoint. So I add a small private factory for it rather than repeat two lines in each test.

For beams, the risky parts are matching a Revit beam to the right BeamSpan row and building the name suffix. I insert the spans of beam 2 out of order, 1, 3, 2. Only span 2 matches the 6000–12000 beam, and only that row holds the non-empty strings. I also add a span of a different beam, L7, that starts at the same x. The expected values come back in the order of lstName. The name must read KL2(3): the count comes from beam 2's three spans, and L7 must not be counted. If the count came from every row sharing a coordinate, or the lookup took the first row that touches the beam, this test would fail.

For walls, the case I care about is a wall drawn from 6000 to 0 with an opening, so two WallBody rows sit on either side. I deliberately insert the right-hand body first. The joined value must still put the left body first: names Q1|Q2 and row counts 2|3. Those values depend on what m_strWallBodyRows defines, so I reuse that shared fixture and do not invent new wall rows. Ordering by the wall's own direction, or by row order, would both give the reverse, and that is exactly what this test should catch.

For slabs, pairing must respect both storey and containment. I place two 2F floors side by side and a 3F floor with the same footprint as one of them. I also add a 2F floor far away with no slab. The slab rows give B1 and B2 on storey 1 and B3 on storey 2, with B3 sharing B1's outline. The expected result, in element order, is B2, B1, B3 and empty. That pins down three things: the 3F floor does not take B1 just because it has the same shape, each 2F floor gets the slab whose centroid it holds, and the unmatched floor stays blank instead of grabbing the nearest slab.

The last case goes through the real command, Hi_ExtInsertRebarInfoSlab, using the existing RunDialog helper. The slab geometry row exists but the drawing data is null. The command should show the prompt "未生成楼板施工图，请查看" under the 提示 title. The test kit appears to echo TaskDialogs to the console, so I capture Console.Out. I restore it in a finally block so a failure does not break later tests. I also assert that the floor's 板底X向 parameter is still empty, with a null treated as empty, so a half-run command that writes something would also fail.

No production code needs to change for this. The tests rely on existing helpers: WriteRc, WriteSlab, All, Value, RunDialog and m_strLevels. If any of these assumptions turn out wrong, such as the storey numbering used for 2F and 3F, I need to look at those helpers before adjusting the expectations.